The test player rig acts unlike the real player on death. After a laser death the two cut halves should drift apart, and after an acid death the player's own sprite should be hidden while the corroded copy stays fully visible. Neither can be checked today.

The rig calls SetActive(false) directly on cutPlayerOnePrefab and cutPlayerTwoPrefab. That keeps them out of the scene, but every clone copies that inactive state, so the spawned halves never simulate and cannot part. I'll give them an inactive parent instead: a "Prefabs" child of the player (I need to check that Child can find it on the rig). The prefabs stay active themselves, so their clones come out active, much like a real prefab asset. Each one still gets its Rigidbody2D.

PlayerDeathMan also holds its own playerVisuals object, separate from PlayerBeh's. Hiding or fading on death therefore touches the wrong object. I'll destroy the stray one and point pdm at PlayerBeh's visuals, so one set is hidden by both a death and a portal. I'll also set opaque to white and transparent to white with zero alpha, because the unset values probably break the fade. The tests should check that the halves are more than 2 units apart after a laser death, and that after an acid death the corroded copy has alpha 1 while PlayerVisuals' SpriteRenderer is disabled.